The test suite has grown tests that check the same command behaviour more than once, sometimes with weak assertions, which makes it slower and harder to maintain. The tools tests for the update check's "newer release" message and for registering a repository should go if those behaviours are covered elsewhere, so each behaviour is pinned in one place without losing coverage.

In the tools tests, UpdateCheckReportsTheNewerRelease calls SelfUpdater.Run with "--check" and "--no-ide" against the fake GitHub fixture for jallenix/kscript. It expects "kscript 9.9.0 is available (you have 1.0.0)". RepoAddRegistersTheRepositoryOnce runs RepoCommand "add acme/libs" in a temporary project. It checks for "Registered acme/libs", for the .kscript/repos/acme@libs file, for "already available" on the second add, and for exit code 2 on "not a repo". The same cleanup is happening across the suite. The docs export and MCP tests now go through kscript in the command-line tests. Shallow command-line tests such as css, agents and routes get assertions about real content. I plan to delete these two tests as duplicates. Before I do, I still need to confirm the happy-path update message and repo registration are exercised somewhere else, probably end to end through the command-line tests. If they aren't, I should move them there rather than drop the coverage.

The tests that stay still need the fixture. The no-release case uses Environment("nobody/nothing") and the rejected "banana" version uses Environment("jallenix/kscript"), so the GitHub fixture and Environment helper remain in use. The Project() helper may no longer be used once the repo test is gone. I need to check that, and remove it if nothing else calls it, so no dead helper is left behind. Nothing outside the test project changes. The remaining tests should still run green against the fixture.